When a monster from the party is put into a fusion or breeding slot that already holds a monster, the two should trade places. Today the old occupant returns to the party, but the incoming monster also stays there, so the party gains a duplicate. The swap should leave the party the same size with each monster in one place only. Separately, when scrolling near the end of the encyclopedia, the final entry never appears. Every entry should be reachable, including the notebook monsters now listed at the end.

In the four slot-swap branches (fusion slots 0 and 1, breeding slots 0 and 1), the code saves the slot's current monster in tempHold0 and writes partyHold[tempHold] into the slot. It then calls AddToParty(tempHold0) on the global scriptMonsters and shows the confirmation message. Nothing takes the chosen monster out of the party, so after the swap it sits in both the slot and the party. The fix is to call RemoveFromParty(tempHold) on scriptMonsters in each branch, just before AddToParty. Removing first means tempHold is used while it still indexes the entry that was picked, before adding the returning monster can change the list. I want to check that RemoveFromParty and AddToParty act on the same party data, because the add goes through the global object. The empty-slot path probably already removes the monster, so only the swap case needs this. A test should swap into each of the four occupied slots and confirm the party count is unchanged, the old occupant is back in the party, and the new one is gone from it.

For the encyclopedia, listEnd is menuCount + 5. When that goes past showEncyclopediaInfo.GetLength(0), it is clamped to GetLength(0) - 1. The drawing loop probably stops before listEnd, so the clamp drops the last row. It is also inconsistent, because an unclamped listEnd can equal the length exactly. Clamping to GetLength(0) fixes both. This matters more now that notebook monsters are appended after the species rows, since the final row is often one of them.

A test should scroll to the last entry and confirm it draws. It should also cover a single-row list (the empty case) and show no out-of-range access.